Each test that opens the Sapper game form ends by calling form.Close(). Closing the form does not stop its pause animation: that animation runs on a timer of its own and keeps ticking after the window is gone. Every test therefore leaves a live timer behind, and those timers pile up across the run and can fire against forms that are already closed. I want every test to tear the game window down fully, the way a player closing it would expect, so that no animation from one test is still running during the next.

Right now the records tests, and the play, start, window and properties tests, all finish with form.Close(). Some close a form in the middle of a test and then reopen it with Start(kept:=True). The form's pause animation keeps its own timer, and Close does not touch it. So after each Close a timer is left enabled, still pointing at a disposed form. That leaks across the whole test run and can probably make later tests flaky.

I don't want to change the form's shutdown logic from the test project. So I'll add one shared helper next to Ctl and Field in the Game module, called Finish. It calls form.Close() first. Then it uses the existing Field helper to reach the PauseAnimation object, reads its AnimationTimer field by reflection, and sets Enabled to False. I keep the Close call so that any save-on-close behaviour still happens, which the kept:=True restarts rely on. I stop the timer only after Close, in case closing the form is what starts or leaves the animation running. Having one helper also means that if the field names ever change, only one place needs updating.

Next, every form.Close() in the test classes becomes Finish(form), including the ones in the middle of a test that come before a restart. The helper assumes AnimationTimer is a public field of type Timer. If it were a property, the reflection lookup would fail, and if it were a different timer type, the cast would fail, so that still needs a look. The existing assertions stay unchanged and pin down that closing still persists records and settings. A useful extra check would be that the animation timer is disabled once Finish returns.